The form crashes while loading when the program runs without administrator rights, because the server settings key under HKEY_LOCAL_MACHINE for the active venue is opened for writing. Users without elevated rights should still be able to open the form. If the key cannot be read, it should fall back to having no stored device.

Right now the code opens "SOFTWARE\\Lordalia\\LO<venue>\\Server" under LocalMachine with writable set to true. If that returns null, it calls CreateSubKey. For a standard user, either call can throw UnauthorizedAccessException or SecurityException, and nothing catches it, so the whole load routine aborts. This part of the code only needs to read the device ID, so I'll open the key read-only. I'll keep the create-if-missing attempt and wrap both calls in a try that catches those two exceptions and leaves lKey null. The existing `if (lKey != null)` guard then skips the read, and lDeviceID stays at -1.

I still need to check whether anything later writes through this same lKey handle. With a read-only handle, SetValue would now throw, and that code would have to open its own writable key.

A test should pin down three things. Under a non-elevated account the form loads. lDeviceID stays -1 when the key is missing and can't be created. An existing key's value is still read correctly.